When the price source or the security on the scalper price-line overlay changes, the line does not start cleanly from the security's last quote; the seeding seems to be wiped right after it happens. Changing colour, width or dash style, or closing the overlay, also leaks pens and brushes. Painting can copy the price history while quotes are still arriving. Switching should start from the last quote, without leaks or racy reads.

In both the PriceSource and Security setters I call acor(security) first and then acoo(). The comment describes this as resetting the scale and then clearing the history. acor seeds the new source from the security's last quote. acoo clears the stored state, so it probably discards part of what acor just seeded, and the overlay then waits for a fresh tick. The fix is to swap the order so the clear comes first and the seed comes last. I'll fix the comment to match. In the Security setter, acov() still runs before the assignment and acou() still runs afterwards. Only the two middle calls change places. A test should set a security that already has a last quote, or switch the price source on it, and then check that the overlay's state right after the switch reflects that quote.

acop() builds a new Pen and two SolidBrushes each time the style changes and never releases the old ones. I'll dispose the existing ones first, using null-conditional calls because the first call has nothing to dispose. The dispose path sets Security to null and will then also dispose them. That order is fine because the null assignment doesn't draw anything. Painting calls levels.ToArray() while quote callbacks probably append to the same list. I'll take a snapshot under lock(levels). That only helps if the writers lock on the same object, so I still need to check the quote handler. The other overlay implementation needs the same three fixes.